Document and PDF repair does nothing at the moment. The named-pipe helper that should hand repair jobs to the native repair process is a shell. It has no process name and no pipe names, and its singleton accessor gives back nothing. RepairDoc and RepairPdf always report 0 without doing any work, and IsNormalPdfFile calls every file healthy. The request objects also drop whatever is assigned to them. As a result, users see success for repairs and previews that never happened. The helper needs to start the DocRepair process, send each request over its pipes, and report the real result code.

Today every member of this helper is a placeholder. ProcessName, WritePipeName, ReadPipeName and Arguments all return null, and the singleton getter returns null as well, so a caller that reaches through it gets nothing to call. RepairDoc and RepairPdf return 0 whatever the input, and IsNormalPdfFile returns true. The three small request classes have setters that throw the value away and getters that return fixed defaults. Even once I wire the calls, a serialized request would carry no paths and the wrong method code. All of these have to be filled in together, or the feature stays silently broken.

For identity, I want the process name to be "DocRepair". The pipe names should extend the base class's names with the same suffix, so this helper's pipes are distinct from any sibling helper's but follow the same naming pattern. Arguments should be an empty string rather than null, since the base class probably builds a command line or start info from it. The singleton uses a double-checked lock on locker_ to create a single NamedPipeDocRepair. That avoids two threads each starting their own repair process.

The three public methods should each build the matching request object (RepairDocMethod, RepairPdfMethod or RepairCheckMethod) and serialize it with Newtonsoft.Json. They then pass it to InvokeCplusplus, which I take to return a list of reply strings. The first reply element is the result code. I considered hand-writing the pipe framing here, but the base class already owns the pipe transport. Reusing InvokeCplusplus keeps this helper to describing requests. For the same reason, the imports for pipes, WPF, security and the old in-process DocParser can go, and only the JSON library is added.

The request classes need their properties backed by real fields. Method maps to method, and Input maps to filePath or docFilePath. Output maps to fatherPath or docRepairPath, and Preview maps to isPreview, so the JSON actually holds what the caller passed. I still need to check that each class sets a distinct Method code, probably in its constructor, and that those codes match what the native side dispatches on.

For edge cases: an empty reply means no answer came back. RepairDoc and RepairPdf should return -1 then, and must not report success. IsNormalPdfFile should return true only when a reply exists and its code parses to 0, so a dead helper no longer makes a damaged PDF look normal. The parse assumes the native side always answers with an integer, and I should confirm that on its side. Another helper in this folder is being moved onto the base pipe setup, where its InitPipe defers to base.InitPipe. I should check that the base InitPipe and process launch behave well when several helpers with different suffixes are alive at once.

A test should pin down a few things. Each request class should round-trip its property values through JsonConvert. The pipe names should equal the base names plus "DocRepair". Instance should return the same non-null object on repeated and concurrent calls. With a stubbed InvokeCplusplus, an empty reply should give -1 from both repair methods and false from IsNormalPdfFile. A reply of "0" should give 0 and true, and a nonzero code should be passed through unchanged.